The excavator's control sliders rest at 0.5 and are meant to work like joysticks, but they don't. Nudging the arm, turret or wrist slider just off centre already moves that part at about half its full speed, so there is no fine control near the middle. I want the speed to start at zero in the centre and grow smoothly to full speed at either end, in both directions. That would make small, precise bucket and turret movements possible. Full deflection should still give the same top speed as now.

Right now each slider handler in the excavator's update picks a direction by checking whether the value is above 0.5. It then uses the raw value as the speed factor: `S_Arm.value` on one side and `1 - S_Arm.value` on the other. The same pattern is used for `S_Wrist` with `Wrist_Speed` and for `S_Body`, which feeds the turret yaw through `Body * Body_Speed`. So the factor runs from 0.5 to 1 on each side instead of from 0 to 1, and there is a step at the centre. At exactly 0.5 the arm and wrist fall into the else branch with a factor of 0.5, and the body gets -0.5. Whether a resting slider reaches that code depends on the guard above each block, which I still need to check.

The fix is to measure deflection from the centre and double it: `(value - 0.5f) * 2` above the midpoint and `(0.5f - value) * 2` below it. That gives 0 at rest and 1 at the ends, so full deflection keeps today's top speed. For the body the sign convention stays the same. Positive means one yaw direction and the negated form means the other, so the turret still turns the same way for a given side.

I could pull this into a small helper or use `Mathf.InverseLerp`. But each branch already calls `MoveTowardsAngle` with its own Max or Min target, and the wrist is deliberately mirrored, with values above 0.5 moving toward `Min_Wrist`. Keeping the scaling inline in each branch leaves that mapping easy to read. `MoveTowardsAngle` still handles the 0/360 wrap and clamps at the limit transforms.

There may be other sliders in this class with the same raw-value scaling, and they probably need the same treatment, so I'll check the rest of the update. For a test, I'll drag `S_Arm` to 0.55, which is a tenth of full deflection, wait one second, and assert that `Part_Arm.localEulerAngles.x` lands between 342.5 and 343.5. Under the old mapping the arm would move far more, so the test separates the two behaviours.